This file is hard to read and maintain. It carries many `using` directives and local variables that nothing uses. Several locals have names that don't match their purpose: a popup-menu index is called `var_ctl`, a tab row index is called `var_nazfarby` ("colour name"), and a tab count is `var_pockoz`. Some conditions go through a bool-to-string-to-bool round trip, and there are redundant casts. A few Slovak doc comments contain typos. I want the file tidied so each line says what it means, with no change at all in behaviour for language switching, colour selection, closing, or adding and removing tabs.

Most of this file is noise around a small amount of logic. In `_zmena_jazyka`, `_btnfarbazal_click`, `_naplnfarby`, `_saddtable`, `_rnumupdown`, `_stranka`, `_nacitajjazyk` and `_cbxjazyk_selectionchanged`, strings such as `var_sslovo`, `var_value`, `var_cbxtp`, `var_bold`, `var_w`/`var_h`/`var_l`/`var_t`, `var_title`, `var_italic` and the others are declared and initialised to "" but never read. The import list also pulls in `System.Text`, `System.IO.Ports`, `System.Runtime.InteropServices`, `System.Net.Sockets`, `System.Collections.Generic`, `System.Security.Cryptography`, `Microsoft.WindowsCE.Forms`, `Microsoft.Win32` and `System.Drawing.Design`, and the code here doesn't use any of them. I'll drop those declarations and directives. Before I do, I still need to check that no other part of this partial class in this file relies on those namespaces. Other partial files keep their own usings, so they aren't affected.

The naming problem is the more misleading one. In `_zmena_jazyka`, `var_ctl` is the countdown index that removes popup items from `Count - 1` down to 0, so I'll call it `var_item`. In `_btnfarbazal_click`, `var_nazfarby` is the zero-based tab row into `var_stranky`, derived from `numzalozka.Value - 1`, so it becomes `var_index`. The same value in `_cbxjazyk_selectionchanged` becomes `var_row`. `var_pockoz` holds `_tabzalozky.PageCount()`, so `var_pocettab` fits. In `_saddtable`, a local `var_ctl` holds the lowercased parent name, so I'll call it `var_lparent`. All of these are pure renames within one method each, and every use is local.

Two conditions read as `(!(x.ToLower(cul) == "true")).ToString(cul).ToLower(cul).ToLower(cul) == "true"`. `bool.ToString` gives "True" or "False", and lowercasing that compares equal to "true" exactly when the negation holds. So the whole expression is the same as `x.ToLower(cul) != "true"`, which I'll use for `var_otvor` in `_btnfarbazal_click` and `var_ukonci` in `_frmmain_close`. A null field would throw on `ToLower` in both versions, so that edge case behaves the same. The casts `((Control) _frmsetup)` and `((CEnhancedForm) _frmsetup)` are only redundant if `_frmsetup` is already declared as a form type. I'll drop them and call `.Text` and `.show()` on the field directly. That assumes the declaration is `CEnhancedForm`, and the compiler will confirm it.

For the dispose block, the current code casts each field to `object` before the null check and the `IDisposable` test. I'll keep the `is System.IDisposable` guard for `_obj1` through `_obj3`, because their static types may not implement it. For `_colordialog`, I'll call `Dispose()` directly after a null check. That only compiles if the dialog's declared type exposes `Dispose`, so this needs a look too. If it doesn't, I'll keep the guarded form for it as well.

I'm deliberately not reworking the string-encoded numeric loop in `_zmena_jazyka` or the repeated `double.Parse` indexing. Turning those into typed integers would be a real refactor with its own risk, and this pass is limited to readability without changing semantics. The countdown still skips its body when the menu is empty, because `Count - 1` is -1. I'll also fix the doc typos "nastavenieaa" to "nastavenie" and "zalozkaa" to "zaloziek".

Tests should pin down that behaviour is unchanged:
- Switching language repopulates the popup with exactly five entries and no duplicates.
- The colour button opens the dialog only when `var_otvor` is not "true", and a confirmed colour is written to columns 1–3 of the current tab row.
- Closing hides the main form unless `var_ukonci` is "true".
- Moving the tab-count spinner up or down by one adds or removes the last page.
- The build succeeds with the reduced usings.